The artifact crafting window does nothing visible today. It never loads its layout, has no close button, and shows nothing when a craft reply comes in. ActionCompose only stores two integers. The window should open centered from its layout and show what the last craft produced, as the item's name and count. It should also clear the player's chosen craft count after each reply, so players can see the result.

Right now ItemComposeDlg is an empty Form. It overrides nothing, so no layout is loaded and no controls are bound. ActionCompose(int, int) writes its two arguments into m_ActionCompose0 and m_ActionCompose1, and nothing reads them. m_NowSelectItemCount is public and has no reset. The sibling windows (ItemSkill_Dlg, ItemSkillResult_Dlg, ItemSellDlg, ItemBoxContinue_Dlg) are getting the same treatment. Each loads its file through UIBaseFileManager.LoadFileAll with its G_ID, binds labels in SetComponent, wires a close button and centers itself. I follow that pattern for consistency rather than inventing another approach. The form loads "Artifacts/DLG_ItemCompose" as G_ID.ITEM_COMPOSE_DLG, binds LB_Result, and wires BT_Close to CloseForm.

I read the two ActionCompose arguments as the created item's unique and the count made. The label shows the name from ItemManager.GetItemNameByItemUnique, then " x", then the count. I no longer keep the raw integers, because nothing else uses them. InitData sets m_NowSelectItemCount to 0. Whether InitData actually runs after each craft reply depends on the caller and the Form base, and I still need to check that. An unknown unique probably yields an empty or placeholder name. A test should confirm that the label reads "name xN" after ActionCompose and that the selected count returns to zero.